The FTDI communication code no longer builds, because it compares driver status results against an enum member name that the FtdiDriver status type does not define under that spelling. The library-version check and the device-detection path both need to compile again and keep behaving as before.

Both the library-version query and the device-list query store the driver's FT_STATUS result and treat anything other than success as a failure. On failure they trace a warning or an error, and detection also sets devices to null. The comparison uses FT_STATUS.Ok. The enum probably now names its success member FT_OK, following the vendor's FT_ naming, so these references break the build. I rename the comparisons to FT_OK and leave the logic alone. The status is still interpolated into the trace messages, but only on failure, so the success member's name never gets logged.

I could add an Ok alias inside the enum, but that would leave two names for one value and split usage across the codebase. Renaming the callers is cleaner. I still need to search the other FTDI wrappers and any switch statements for leftover uses of the old member names, including non-success codes that may have been renamed too. A test should pin down that an FT_OK status from GetDeviceList yields a device list, and that any other status returns false with devices left null.